The cache invalidation listener has two problems. When the server closes the change stream, for example because the watched collection was dropped or renamed, the listener keeps calling for the next batch in a tight loop instead of stopping. Entity lookup from a collection name also strips every trailing "s", so names such as "Addresses" or "address" never resolve to an `Address` entity, and their changes never invalidate the cache. The listener should stop cleanly when the stream ends, and it should recognise these collection names.

Right now the watch loop treats a false result from `MoveNextAsync` as "no events yet" and polls again. That belief is wrong. An await window with nothing in it produces an empty batch and returns true. False means the cursor is finished. So once a collection is dropped or renamed, the loop spins for as long as the token is not cancelled. I'll break out of the loop on false and correct the comment so it says what false actually means. I still need to check what runs after the loop exits, and whether anything re-establishes the watch, so the closed stream is logged or handled rather than silently ignored.

In the entity resolver, `TrimEnd('s')` removes every trailing "s". That turns "Address" into "Addre" and "Addresses" into "Addresse". I'll remove exactly one trailing "s" and keep the capitalised form. I'll also add a second candidate: the name minus "es" when it ends in "es", and otherwise the collection name unchanged. That covers "addresses" and a singular "address". The type match checks both candidates case-insensitively, so the lowercase second candidate still matches. A full pluralisation library would be more than this heuristic needs.

For edge cases, an empty name or exactly "s" still throws on indexing the first character. The caller's catch logs that and skips the event, and I'll update the comment to say so. Tests should check that "Users" resolves to User, "Addresses" and "address" resolve to Address, and "Classes" resolves to a Class type. A listener test should check that the loop exits when `MoveNextAsync` returns false.